Several server replies are mishandled or dropped by the client's response handler. When the server sends its time check, the time listener may not exist yet, so the update is lost. The 7-day sign and 30-day login reward info are routed by the wrong field, so sign-in screens show the wrong state. Reward task progress replies, the rescue-Diaochan joined-period bits and school status replies are ignored, so the reward rows, the activity and the school screens go stale. Each of these replies should update the matching manager and refresh the screens that show it.

In the operation response switch, TimeCheck broadcasts Msg_ServerTimeChange, but the TimeManager that listens for it is probably only registered when something first asks for it, so an early broadcast can reach nobody. The fix is to call TimeManager.GetIns() just before broadcasting. A test harness that resets its instance will need to clear that singleton too, so it registers with the new event centre. RewardNumInfo picks SetValue7 when info.Reward == 0, but Reward means "already taken today", which RewardByDayManager reads. The 7-day/30-day distinction is FlagReward, with 1 meaning the 7-day sign. I'll switch on FlagReward and fix the comment so the meaning of each field is clear.

RewardDayTimes has no case. I'll parse it as a RewardTimesRequest and, for each rewardID, look up the reward through RewardManager.GetReward. I'll set its m_nCurProgress from doTimes at the same index, skipping ids it doesn't know and guarding a null rewardID array. Then I'll broadcast UIMsg_RewardStateChange so the task rows redraw. Values at or above RewardManager.AWARD_END mean the reward has been claimed, and the rows should read them that way. SaveGirl currently only broadcasts. It should first store key 0, a bitmask of today's joined periods, into ActivitiesManager.MJoinCount. The cast assumes the reply is always an int, which I believe it is. SchoolTimes replies also go unhandled today. I'll hand the dict to a new SchoolFieldManger.UpdateSchool. It sets the row levels across every SchoolType group, plus the held and spent merit, and broadcasts the school and main-info refreshes.

Tests should cover these. Signing the next day after two signed days grants the 50-gold award and advances SignedDays, and the gold label refreshes. A second sign on the same day is refused. Task rows show the progress the server sends. Server time updates take effect after a fresh login.